The PlusPlan_kont_PR classes, such as Jesli_OK_SPR, still sit under the MelvoNia namespace. The rest of the application's code, for example the shared EMat.AllPrograms helpers these files already import, lives under EMat. This leaves the module inconsistent with the project's naming. Callers also have to reach across two root namespaces. The whole PlusPlan_kont_PR module should live in EMat.PlusPlan_kont_PR so it matches the rest of the codebase, and every cross-reference within the module should still resolve.

In this file, Jesli_OK_SPR is declared in MelvoNia.PlusPlan_kont_PR. It refers to its parent type, Urzadzenia, by the fully qualified MelvoNia name in three places: the parent field marked with ParentProgram, the constructor that takes parentControl, and the static Provide factory, which returns a new Jesli_OK_SPR. The file already has a using for EMat.AllPrograms, so the module is really part of the EMat family and only carries the wrong root name.

I want a pure rename with no behaviour change. The namespace declaration becomes EMat.PlusPlan_kont_PR. Every fully qualified MelvoNia.PlusPlan_kont_PR reference is rewritten to the EMat form. I could drop the qualification and rely on the enclosing namespace, but keeping the fully qualified style matches how the module's other files write their Provide factories and keeps the edit mechanical. The namespace has to move in all of the module's files together: Szeroki, OK, Brows_zdarzen, PlusDopisanie, PlusCzy_moge_ and the rest. If it does not, a type like Urzadzenia stays behind in MelvoNia and these references stop compiling. A leftover using MelvoNia.PlusPlan_kont_PR directive elsewhere would then point at a namespace that no longer exists, so those need removing.

Anything outside the module that names MelvoNia.PlusPlan_kont_PR still needs a look. So does any string-based type lookup, such as configuration or reflection that uses namespace-qualified names. The real check is that the solution builds cleanly. A smoke test should confirm that Jesli_OK_SPR.Provide still returns an instance whose parent is the Urzadzenia that was passed in.